When the player leaves the level, for example by walking off the edge with nothing below, the ground check reports zero distance and treats the player as standing on the ground. A player who has fallen off should be seen as airborne, so the fall carries on and eventually kills them.

Right now DistanceToGround casts an infinite ray downward from raycastOrigin against layer 0 and ignores the result of Physics.Raycast. When nothing is hit, rayHit keeps its default distance of 0, and the doc comment even says so. Zero is exactly the "grounded" reading, so a player past the edge of the world is treated as standing on something. I think the fix belongs here and not in each caller. I'll check the return value and give back Mathf.Infinity on a miss, because "infinitely far from the ground" is the honest meaning. Any "distance is small" comparison in callers then becomes false with no special case. I still need to look at how callers use the value to be sure none of them does arithmetic that misbehaves on infinity. The doc comment also needs updating.

The player death test currently teleports the player to y = -60 and runs one step. That skips the behavior that matters. Instead it should place the player off the level, run for a while, assert that the y position has dropped below zero, then run longer and assert that health reaches 0 and the status bar is hidden. This tests that a real fall happens rather than an instant relocation.